In the web service code that turns Base64 notice payloads into entity lists, each conversion declares a local `xml2entity` variable that is used once and then dropped. In the branch that handles both notices and deleted notice IDs, two separate blocks each declare their own `xml2entity`, which makes the code noisier and harder to scan. Tidy these spots so each conversion reads as a single step. Behaviour must not change.

Right now, wherever `response.DienstObject.ListOfMitteilungenBase64` or `ListOfDeletedMitteilungsIdsBase64` is not null, the code builds an `XML2Entity<Mitteilung>` or `XML2Entity<MitteilungsId>` and stores it in a local `xml2entity`. On the next line it calls `getListOfTypes()` and assigns the result to `listOfMitteilungen`, `mitteilungsResult.ListOfMitteilungen` or `mitteilungsResult.ListOfDeletedMitteilungsIds`. The local is never read again. In the second method, two sibling blocks each declare a variable named `xml2entity` with a different generic type. This is legal C# because the scopes don't overlap, but it is confusing to read. I plan to inline the construction and call `getListOfTypes()` directly on the new instance.

I could rename the locals so they don't clash, but that keeps a throwaway variable. Inlining shows the intent better. Execution order and the null checks stay the same, as does the comment saying success is set even when both lists are absent. No other code touches these locals, so nothing else needs to change. If `XML2Entity` implements `IDisposable`, neither version disposes it, so inlining loses nothing there, though that is probably worth a quick look. Existing tests should keep passing unchanged. The behaviour to pin down is that a single notice, several notices, no notices, and a missing deleted-ID payload all produce the same lists and success flag as before.